Two player tests build the same iOS `loadVideo` event for the host set "s02" by hand. One generates three episodes with a loop, and the other spells out a single episode as one long literal. The JSON is long and easy to mistype. If the payload shape changes, both copies must be edited in step. I want one shared way in these tests to have the host load set s02 with its first N episodes, starting at the first. The payload sent must stay exactly what each test sends today, so neither test changes behaviour.

Job17 builds the `videoItem` array by selecting over a literal array of 1, 2 and 3. Each entry has an id of the form "s02e0" plus the index, a matching `.m3u8` URL under media.example, a title "e" plus the index, and `vRFormat` "r3DLR". It wraps them in a `loadVideo` payload with `feedType` 2, `videoID` "s02" and `defaultPlayVideoIndex` 0, then sends it through `World.Host.SendIOSEvent`. The later test, which seeds a near-finished history entry for s02e01, sends the same payload with only the first episode, written out by hand. I compared that literal field by field with what the loop would produce for index 1, and they match. So one parameterised builder can serve both tests without changing what either one sends.

I'll add a small static helper in the test class. It takes the episode count and uses `Enumerable.Range(1, episodes)` in place of the fixed array, so the caller decides how many episodes are loaded. Both test bodies then shrink to a single call. I'm keeping it a plain helper that sends the event, not one that returns a string, because both callers only ever send the payload straight away. The file already calls LINQ's `Select`, so `System.Linq` is probably imported, but I should confirm that `Enumerable` resolves. One limit is worth noting in my head rather than fixing now: the id prefix is "s02e0", so a count above 9 would produce ids like "s02e010". Both callers stay well below that.

No production code is touched. The tests themselves act as the check. Job17 should still see labels "1", "2", "3" in the selection, and the single-episode test should still find the next button's `SphereCollider` disabled after `World.Run(3f)`. If either assertion shifts, the payload the helper builds has drifted from what the tests sent before.